The periodic vessel-properties update decides whether to record a new voyage by reading the draught from the list-query copy of the vessel, not from the freshly reloaded one. A changed draught can therefore go unrecorded. The check should use the vessel's current last voyage, so voyage history stays accurate.

Inside the properties-update loop, the decision to add a new voyage checks `updateVesselWithProperties.LastVoyageReceived != null`. The draught comparison, though, reads `vessel.LastVoyageReceived`, and `vessel` is the copy returned by the list query. Before this change, the comment beside it said as much. That copy can disagree with the reloaded entity, or have no voyage loaded at all. In that case the null guard passes on one object while the draught test runs on another, so a changed draught may go unrecorded, or the test may throw. The fix is to read `Draught` from `updateVesselWithProperties.LastVoyageReceived` in both places, the same object the guard has just checked. I will keep the rule itself: a new voyage is added only when the recorded draught is above zero and differs from `vesselView.Draught`. The first voyage is still never created here.

For the test, I give the due vessel a voyage with draught 8. The page supplies no draught, so it comes through as 0. That differs from 8, so the voyages should read 8 then 0. The vessel whose update is not yet due should stay untouched.